The video display controls call User32.SetCapture with an IntPtr window handle, but the User32 wrapper now probably expects an integer handle, so these calls no longer compile. Dragging, resizing and scrolling must keep capturing the mouse and later hand capture back.

Right now, when a drag or resize starts, this control calls User32.SetCapture(Handle). It stores the returned earlier capture holder in previousSetCaptureHandle. On release it either hands capture back to that holder or releases it. The other video display controls follow the same pattern. The argument type no longer matches what the User32 wrapper probably declares now, an int handle. That mismatch is the whole problem. I could add an IntPtr overload to User32 instead, but then two signatures would exist for one native call. Converting at each call site with ToInt32() keeps every caller aligned with a single declaration.

I leave previousSetCaptureHandle as an IntPtr and keep the comparison against IntPtr.Zero. That only works if the wrapper still returns IntPtr, so I need to check that. ToInt32() throws OverflowException if a handle does not fit in 32 bits. Window handles normally do fit, but I want to confirm on a 64-bit process. Every other SetCapture caller has to get the same conversion. A test should check that dragging outside the control still delivers the release, and that the earlier capture holder gets capture back.